The storage provider's method for saving pool data is spelled "Polls" instead of "Pools", and the interface needs a comment explaining that its parameter, named storageNodes, actually holds pools. Fix the misspelling so the name reads correctly, and keep saved data and behaviour unchanged.

Today the JSON storage provider exposes TrySaveStoragePollsDataToPersistStorage. It logs an info line, hands the pool list to _storagePoolsProvider.SetObject, and on an exception logs the message at Error and the stack trace at Trace without rethrowing. The name comes from the interface, where the parameter is also misleadingly called storageNodes and a summary comment exists only to warn that it takes pools. Renaming is a better fix than keeping that comment. I rename the method to TrySaveStoragePoolsDataToPersistStorage on both the interface and this implementation, and rename the interface parameter to storagePools so it matches the implementation. Once the name is correct, the interface comment is no longer needed.

The log prefixes embed the method name as literal text, so I update those to match. The "poolss" typo in the error text stays for now. Every caller of the old name, and any other implementations of the interface, still need a look so they all switch together. The behaviour does not change, so an existing save/load round trip, plus a check that a failing provider is logged rather than thrown, covers it.